Opening an existing production line for update breaks when one of its nodes refers to a procedure that is no longer active. The line should still open with all its nodes in order. Separately, exporting the flow diagram as a PNG should not leave the bitmap undisposed.

When the node list is built, each node looks up its procedure. If a row comes back, `NodeImageType` is set from `ProcedureModel`. If no row comes back, which probably happens once the procedure's `ValueFlag` is 0, the loop still runs the `NodeImageType == 1` branch and the rest of the body with a default image type. That later code probably assumes the lookup succeeded, so the form fails to open or sets the node up wrongly. I'll add an else that does `continue` and skips the rest of the body for that node. The alternative is to guard each later use of the lookup result, but that spreads the check around. I still need to check what the skipped part of the body does, so the node keeps its name and place.

A test should deactivate procedure 2 on line SC01 and open it in update mode. It should assert the node names are 注浆, 修坯, 成检 and that the third node still has ProcedureID 3.

In the PNG export, the `Bitmap` built from `CanvasImage` is saved and then dropped. I'll dispose it right after `Save` so the GDI handle is released on each export.